The level data table now carries four more experience columns after the magic experience value, but the loader ignores them. These values need to be read and exposed on each level entry so gameplay code can use them.

Right now FileParser splits each row and fills the entry field by field, ending at index 9 with MagicExp. Anything after that column is silently dropped, so the new experience types in the data file never reach game code. The fix is to follow the existing pattern: add four public properties with private setters next to WairrorExp and MagicExp, and parse data[10] through data[13] with int.Parse in the same block. I'll keep the odd spellings' neighbours as they are and use the column names agreed with the data, including HeathExp as named.

The main edge case is that indexing throws when a row has fewer columns, and int.Parse throws on an empty cell. Older data files without these columns would now fail to load. So the data files probably need checking to confirm every row has all fourteen columns, and I should decide whether a missing column must fail fast or default to zero. A test should load a sample row and confirm that each new property holds its column's value and that the existing fields still come out the same.